The method that requests an OTP always returns 0, even when the server reply contains a valid OTP. The OTP is read into a string but never handed back. Callers need the actual OTP value returned so they can check it against what the user enters.

Right now the method deserializes the reply with JavaScriptSerializer and pulls dyn[0]["OTP"] into result. Every exit, though, returns status, a long that starts at 0L and is never assigned. So the OTP goes nowhere and callers always see 0. The comments even say as much. I could change the return type to string and return result. That would touch every caller and the exception path, so I'd rather keep the long signature and fill status from result.

I'll use long.TryParse instead of long.Parse. A missing or non-numeric OTP then leaves status at 0, which callers probably already treat as failure, and it doesn't throw into the catch. An OTP with leading zeros would lose them as a long, and that still needs a look against how callers compare it. I'll update the comments to match. A test should check that a numeric OTP in the reply comes back as status, and that a non-numeric value or an exception gives 0.